The typed datasets used by the sales browser forms, such as OfferTemplateBrowserDataSet and its table adapters, now live in the RalbeRio.Sales namespace. They are no longer under RalbeRio.Sales.UI or RalbeRio.Sales.UI.Order. The offer template browser designer code still refers to them by the old fully qualified names, so the form does not compile. The offer template browser, and the other sales browsers that depend on these datasets, need to build and bind to the relocated datasets and table adapters. The form's behaviour and layout should not change.

The designer file for OfferTemplateBrowserCX sits in the RalbeRio.Sales.UI.Offer namespace. In InitializeComponent it creates its dataset and three table adapters using fully qualified names under RalbeRio.Sales.UI: OfferTemplateBrowserDataSet, plus OfferTableAdapter, TaxYearTableAdapter and OfferFileTableAdapter from OfferTemplateBrowserDataSetTableAdapters. The field declarations near the end of the partial class use the same qualified names. The dataset has been moved into RalbeRio.Sales, so every one of these references now points at a type that no longer exists.

This designer code writes fully qualified type names, so a using directive will not fix it. The references have to be rewritten to RalbeRio.Sales.OfferTemplateBrowserDataSet and RalbeRio.Sales.OfferTemplateBrowserDataSetTableAdapters. That means two places in this file: the constructor calls inside InitializeComponent and the private field declarations. Opening the form in the designer and saving it could regenerate these lines, but editing the names by hand keeps the change small and leaves the layout code alone. I am not changing the form's own namespace. Only the data types moved. The offerTemplateBrowserDataSet field is declared elsewhere in this file and I still need to check its type. If it uses the old qualified name, it needs the same edit.

The same move affects other forms. OfferFileBrowserDataSet row casts in the offer file browser, OrderFileBrowserDataSet in OrderFileBrowserCX, and OrdersToCompletionBrowserDataSet with its adapters all need the RalbeRio.Sales prefix. They belong in the same change so the project builds as a whole.

The offer file browser also gets the RecResults rename in this same change: rOk, rNew, rRefill and rSave become Success or Changed. rOk, rNew and rSave all collapse into Success, and that has consequences. In OnRecInsertMultiCommand the loop continues while the result equals Success. Before, a new-record dialog that was not saved returned rOk and ended the loop. Now it also returns Success, so the loop may no longer end. That needs a look before I rely on the multi-insert behaviour. The OnRecOpenMultiCommand loop needs the same check. The comment in InvokeDetailDialog that says rOk is returned also still names the old value. None of this touches the offer template browser file itself.

A test should confirm that the solution compiles and that OfferTemplateBrowserCX opens in the designer and at runtime. The grid should fill from OfferTableAdapter, the tax-year filter from TaxYearTableAdapter, and the offer-file lookup from OfferFileTableAdapter. The resource-loaded settings should stay as they were.